After the oscillogram list is refreshed, the view model swaps a brand-new collection into OscillsInfo. Only the first collection, the one created in the constructor, is registered for WPF cross-thread collection access. Later instances are not, so background reads and writes can clash with the view's binding. Every collection the view binds to should be synchronized with the shared lock.

Right now the constructor calls BindingOperations.EnableCollectionSynchronization on the initial collection, using _collectionOfObjectsSync. Update builds newOscillsInfo and then assigns it to OscillsInfo inside a lock on that same object. The comment there even says the new instance is not registered. So once the first refresh happens, WPF binds to a collection it has no lock for. Any later background change to that collection then runs outside the coordination that the lock comment promises.

I could switch Update to edit the original collection in place, but the code swaps the whole collection on purpose. So I'll keep the swap and register each new instance before it becomes visible. I'll do it through Dispatcher.Invoke rather than BeginInvoke, so the registration is done before the lock and the assignment. The sibling IrisNinja view model uses the same pattern in its UpdateData, and it needs the same fix, plus corrected comments in both places. A test should check that after several updates the currently bound collection can be changed from a worker thread without a cross-thread exception.